The PDF viewer page uses names that mislead readers. The shared path field has a trailing underscore, unlike the other g-prefixed globals. The decoded bytes are called image bytes, and the saved path is called an image source. Rename them so the code reads correctly, with no change in behaviour.

This page stores the incoming file path into the shared Common field FilePath_. That name breaks the convention of the neighbouring globals such as gCompanyName and gDesignation. I'm renaming the field to gFilePath in Common and updating the assignment here. Any other readers of FilePath_ have to move to the new name too, so I'll search the project, since a missed reference stops the build. In DisplayData, the base64 Message is decoded into a variable named imageBytes, although this page only handles PDFs. The result of ISaveAndLoad.SavePDF is called imgsource, although it is a string path that goes straight into pdfViewer.Uri.

I'll rename these to pdfBytes and sSavedFilePath. The sSavedFilePath name follows the sFileName/sFilePath style already used on this page. The logic stays the same: the null/empty Message check, the SavePDF call and the busy-indicator handling are untouched. No new test is needed. It is enough that the project compiles and a PDF still opens in the viewer.